Tapping an Android notification can open the app with the wrong payload. Every notification shares one pending intent, so the newest notification of any type overwrites the data of older ones. Each notification type should keep its own data when tapped. The pending intent also needs an explicit mutability flag, which newer Android versions require.

Right now the code builds an Intent for MainActivity carrying the notificationType and the serialized payload. It then calls PendingIntent.GetActivity with request code 0 and UpdateCurrent. Android treats pending intents with the same request code and an equivalent intent as the same one. So every notification points at a single pending intent, and its extras get replaced by whichever notification was posted last. Tapping an older notification of a different type then delivers the wrong type and payload. Using the notification type, cast to int, as the request code gives each type its own slot. I keep UpdateCurrent, so within one type the latest payload still wins. That is an accepted limit: two notifications of the same type still share extras.

I also add PendingIntentFlags.Immutable. Newer Android targets reject pending intents that do not state mutability. Nothing fills in the extras later, so immutable fits here.

This depends on the enum values of notificationType being distinct, and it probably needs a look if new types are added. A test should post two notifications of different types and check that each tap delivers its own type and payload.